The field that both the player controller and the AI enemy use to hold their active shield is called ShieldDuration, but it holds the whole shield EffectBase, not a number of seconds. That misleads anyone reading code such as ShieldDuration.Duration or ShieldDuration.initialDuration, and tests that check shield state. It should be renamed to say what it holds, with no change in behaviour, and the combat tests should keep passing.

Today ThirdPersonControllercs and AIEnemy each expose a public EffectBase named ShieldDuration. AddToEffectList sets it when a SHIELD effect is added. The effect-expiry loop clears it when the effect's Duration drops below zero, and CombatStats uses it in two places. When the shield is exhausted, it removes that effect from EffectList and nulls the field. When a shield is applied, it creates a fresh EffectBase with initialDuration 10.0f, or otherwise resets Duration to initialDuration. The name invites reading it as a float, and expressions like ShieldDuration.Duration look doubled. I'm renaming it to ShieldEffect everywhere: the two field declarations, the assignments in AddToEffectList and in the expiry switch, all uses in CombatStats, the doc comment on AddToEffectList, and the Debug.Log text. That log message still says "tpc" in the ai branch; I'll leave that as is.

This is a pure rename, so I'm not adding an alias or any new behaviour. Because the field is public and serialized by Unity, inspector data stored under the old name will probably not carry over. It is null by default and set at runtime, so that likely doesn't matter, but scenes or prefabs may still need a check. Other scripts that touch the field will need updating too. In CombatRuleTests I only switch the assertions to the new name. They still pin down that ShieldEffect is the same object HasEffect(EFFECTS.SHIELD) returns, and that it becomes null once the shield breaks or runs out.